The editor's side panel has no way to show which documents link to the current one. I want a Backlinks view listing incoming links, where clicking an entry opens the linking document. This lets me move between related notes without searching for them by hand.

The view model already loads incoming links for the open file. It finds the workspace whose root the file path starts with and keeps that workspace's Id to query backlinks, and it treats database errors as non-fatal, leaving an empty list. The SourceFilePath on each BacklinkEntity is relative to the workspace root. However, only the Id is kept, so nothing can turn an entry back into an absolute path. To fix that, I will store the matched workspace's RootPath at the moment the match is made. I will then add an OpenBacklink relay command that combines that root with the link's relative path and hands the result to the existing OpenFileFromPath. This avoids a second workspace lookup on every click.

If the link is null, or if no workspace matched and so there is no root, the command returns and does nothing. The root is probably not cleared when a later file matches no workspace, so a stale root could remain; this needs a look. The side panel needs a Backlinks mode with its DataContext set to the editor view model, plus a click handler that runs OpenBacklinkCommand with the clicked entity. A test should check that a click opens the combined path, and that nothing happens when there is no root.